The app can't leave its loading page at startup. Nothing can ask the startup pages manager to show the main page, and a platform's pages configuration doesn't expose which views it opens with. So the app can't build a tab per configured view.

Right now IStartupPagesManager and IPagesConfig in the abstractions' services file are empty marker interfaces. Callers can resolve them and hand them to the SDK's base classes, but they can't do anything with them. To get from the loading page to a tabbed page with one tab per configured view, the start-up code needs two things: a way to ask for the main page, and the list of views a platform's configuration declares. I'll add Task ShowMainPageAsync() to IStartupPagesManager, and an IReadOnlyList<IViewDefinition> Views getter to IPagesConfig, with short doc comments.

I'm keeping Views read-only on the interface and returning IViewDefinition, not a concrete type. That way the portable PagesConfig can fill it from JSON per platform without consumers depending on its setter. This needs the new usings for collections, tasks and Models. Every implementer of these two interfaces now has to provide the members, so the implementers still need a look. A test should pin that startup shows the loading page first, then a single TabbedPage whose tab root pages match the configured views in order.